For the elastic methods, the weld group centroid is computed as if the top horizontal weld were twice the weld size long, not its real length. That gives the wrong center location and wrong resulting weld forces whenever the top leg length differs. The centroid should use the actual top weld length.

Xcg and Ycg treat the weld group as a top horizontal leg, a vertical leg and a bottom leg. Each leg's length times its centroid coordinate is summed and then divided by the total length. Right now the top leg's length appears as 2 * weldSize everywhere: in the x moment, in the y moment (times verticalLength), and in the denominator. That looks like a mix-up of variables. weldSize is a throat or leg dimension, not a segment length. The top leg's length should be topLength, just as bottomLength is used for the bottom leg. The comment says the elastic methods place the center at this centroid and skip iteration. So Xo and Yo inherit the error, and the whole single pass of force equations is off.

I replace 2 * weldSize with topLength in all four places and leave the bottom and vertical terms unchanged. One check still open: the top weld section further down should probably use topLength for its own geometry, so it agrees with the centroid. A test should use unequal top and bottom lengths. The computed Xcg and Ycg should match hand values. The centroid should also stay put when weldSize changes and the lengths stay fixed.